The driver's show action can only report grid views: show:<view>.<field> writes one field from every row. A test script has no way to read what an ordinary field, such as a text box or label, currently displays. That makes it impossible to check values shown outside grids. Add show:<name>, which writes the text that field shows in the same SHOW| output line, and document it in the header comment.

The show: branch in Driver always prints "SHOW|" & name & "." & field and joins GetRowCellValue over RowCount. So it assumes the target is a grid view and a field was given. The action string has already been split into name and field, and for a plain name field is presumably Nothing. In that case the output would show a stray "name." prefix and the code would call the grid members on a control that has none. I want to print whatever followed "show:" as the label. So I use action.Substring(5), which gives both "view.field" and a bare "name" exactly as written. Then I branch on field Is Nothing to print CStr(target.Text) for the plain case and keep the existing join for the grid case. Because target is late-bound, .Text resolves at run time.

I keep this as one line inside the existing branch rather than adding a separate action, so scripts use the same verb for both. I also update the header comment. Tests should check that show:<textbox> prints SHOW|<name>|<text>, that an empty text prints SHOW|<name>| with nothing after the bar, and that grid output stays unchanged.